The match timer display uses misleading local names. The value it labels "seconds" is really minutes, "frames" is really seconds, and "ms" is really hundredths of a second. Rename them so the code says what it computes, and keep the on-screen text exactly as it is now.

In MatchTimer, when FFF.use_timer is set, the code floors FFF.match_timer into time_int. It divides that by 60 and stores the result in "seconds", though it is a minute count. It stores the remainder in "frames", though it is seconds within the minute. It multiplies the fractional part by 100 and floors it into "ms", though that gives hundredths, not milliseconds. The output is correct, formatted as two-digit fields joined by colons, but the names invite a wrong fix. Someone might change the multiplier to 1000 or divide by a frame rate.

I rename the three locals to minutes, seconds and hundredths and leave the arithmetic and format strings untouched. I choose renaming over reworking the math, for example with a TimeSpan, because the behaviour is right and only readability is at stake. The same naming cleanup is happening elsewhere, in Joystick_XBox's sign variable and FighterSprite's shadowed alpha.

A test should pin the output. A timer of 125.37 should still render as "02:05:37". A timer above 99 minutes should still show more than two digits, since "00" only sets a minimum width.